The simulated Parse server lives only in memory, so when a test relaunches the game it starts from an empty server. That makes it impossible to test a real "new phone, same account" restore, where the server keeps its saved rows across launches. Tests should be able to run the game against a server that persists its data in its own folder and survives restarts. Each test's data should still be cleaned up afterwards.

Today the test base class calls GameHost.Start(folder) once in its constructor. Dispose deletes only the phone folder. Tests that relaunch call GameHost.Start(folder) again themselves and then wait, some with "wait 4.1" and some with "wait 0.1". GameHost.Start is gaining an optional serverFolder that it hands to ParseServer.Reset, and a null serverFolder keeps the server in memory only. So I give each test a second temporary folder for the server and pass it on every start. A restore test can then wipe the phone folder alone and relaunch. The server comes back from its file, and the test can check that money and diamonds match.

Rather than each test repeating GameHost.Start plus a wait, I add a Restart helper. It takes an optional phone folder, defaults to the test's own, always reuses the server folder, and waits 4.1 so Init has finished. In Dispose, either folder may be missing: a test can delete the phone folder itself, and the server may never write its folder. So I delete only the folders that exist. Tests should pin down that wiping the phone and restarting brings back the Facebook user's saved profile and the heart timestamp.